The seed or test data renames provider ORG002 from "Medequip Services Ltd" to "Fairway Services Ltd". The site details web service test still expects the old name, so it no longer matches what the service returns. Bring the expectation in line with the new data.

This test calls the details service's UpdateProviderDropDownData with partCode BRA003. It asserts that the result is the single pair ORG002 plus a provider name, and that name is currently "Medequip Services Ltd". The provider's display name is changing to "Fairway Services Ltd" in the data the service reads. That data probably lives in a fixture or seed script elsewhere that I still need to check, and the hardcoded string here is now stale. The code and ID stay the same. UpdateProviderDropDownValue still returns ORG002, and UpdateBranchDropDownData for ORG002 still returns BRA003 "Field Service".

The fix is to change only the expected display name in this assertion. I keep it as a literal and don't read it back from the data source, so the test still pins down the exact string the dropdown shows. I should search the test project and fixtures for any other "Medequip" references. Other tests or seed rows that use the old name would fail the same way.